The proxy-string parsing and proxy-testing code in the ElevenLabs TTS services is harder to read than it needs to be. The split pieces of the proxy string go by an unclear name, and the test path stores the client's result in a variable only to return it on the next line. I want this tidied so the code reads plainly, with no change in behaviour. Every accepted format, every error message and the pass-through of the test result must stay exactly as they are today.

The parser splits the proxy string on ':' into an array named `parts2`, and the name is unclear. Its value is handled in two ways. With exactly two pieces it reads a hostname and an integer port and returns null username and password, which `CreateProxy` treats as no credentials. With four or more pieces it takes the host and port the same way, rebuilds the username by joining everything from index 2 up to the second-to-last piece with ':', and uses the last piece as the password. A three-piece string reaches neither branch and ends in the unrecognized-format error. A bad port throws `ProxyException` with "Invalid port number." after a warning is logged. I plan to rename the array to `segments`, which says what it holds. I will not split the branches into helpers. They are short, and the comments already explain the colon-in-username case.

In the proxy test method, the awaited `_client.TestProxyAsync(apiKey, proxy)` goes into `result` and is returned right away. I will return the awaited call directly. It has to stay awaited inside the try block, so that exceptions from the client are still caught and wrapped as `ProxyException`. Returning the bare task would move those exceptions out of the catch and change behaviour.

Both variables are local, so nothing else has to change. Tests should pin the behaviour down. "host:8080" should give null credentials. "proxy.local:3128:ab:cd:pw" should give username "ab:cd" and password "pw". A three-piece string should still produce the format error, a non-numeric port should still throw "Invalid port number.", and a throwing client should still surface as `ProxyException`.